Several methods store a result in a throwaway local (such as st or bc) only to return it on the next line. This adds noise and unclear names for no benefit. Return the expression directly, and keep behaviour exactly as it is today.

In the dna trigger script path, the code calls Cast.ToString on the result of wrapped.ExecuteScript, puts it in st, and returns st. In the choice handling, both branches build a Shova array into bc and return it. One branch maps yia directly. The other filters dictionaries that have a non-empty DataValue and maps them through MakeShova. Each local is used exactly once, right away, so returning the expression in place cannot change the evaluation order, the types, or the laziness: ToArray still materialises inside the branch. Declaring bc separately in both branches also goes away. Similar spots elsewhere in the project get the same treatment.

I will not restructure the if/else or merge the two branches into one expression. That would change more than the clutter and make review harder. There are no new edge cases, because a null or empty result passes through unchanged. Existing tests of the trigger script output and the choice lists, with and without yia entries, should still pass without edits.